In this view model's validation helpers, `Func` and `FormatException` are written fully qualified as `System.Func` and `System.FormatException`, while the rest of the file relies on using directives. This inconsistency adds noise. The code should read in the file's normal style, with no change in behaviour.

`ValidateField` takes a `System.Func<string, bool>` predicate. The email check catches `System.FormatException` from the `MailAddress` constructor. Both work as written. They are the only spots in these helpers that spell out the namespace, because the file imports `System.Globalization`, `System.Linq` and `System.Net.Mail` but not `System` itself. The simplest consistent fix is to add `using System;` at the top and drop the prefix from both usages. That matches how the other namespaces are already handled. Keeping the prefixes and qualifying everything else instead would be noisier.

I need to check that bringing in `System` causes no name clash in this file, for example an unqualified type that also exists under `System`. That still needs a quick look, and a build will catch any clash. Behaviour does not change: the same predicate type and the same exception are used. The existing validation tests for empty, required and malformed email values should keep passing unchanged, so no new test is needed.